The bullet script has a couple of small inconsistencies that make it harder to read. The off-screen check mixes a cached position with a fresh `transform.position` lookup and an integer literal. The hit effects are spawned with an explicit zero-angle Euler rotation. The goal is a tidy-up with behavior exactly as today.

In the update path I already cache `transform.position` into `pos`, and the comment says bullets beyond x ±14 get destroyed. Yet the condition tests `pos.x > 14f` on the right and `transform.position.x < -14` on the left. That is a second property access, and it uses an int literal on one side and a float on the other. Both read the same value at that moment, so using `pos.x` for both bounds changes nothing. The strict comparisons at ±14 stay as they are, and a bullet sitting exactly at the edge still survives.

In the collision handler, the "bullet" and "weapon" branches both instantiate `effect[3]` with `Quaternion.Euler(0, 0, 0)`. That is the identity rotation, so `Quaternion.identity` says it directly and skips the conversion. Sound, the `Destroy` timings, the ammo reset and `hat` are left alone. Nothing else depends on this, so a quick play check is enough: bullets still vanish past the x limits, and hit effects still spawn unrotated.